Vehicle acceleration is applied once per frame, so cars speed up faster on devices with higher frame rates. Acceleration should be a per-second gain so races feel the same on any device, and the shop's acceleration stat should keep showing sensible whole numbers.

Today Player_Vehicle.Moving_Vehicle adds Acceleration to Speed_Current every frame without scaling by Time.deltaTime. Only the translation uses deltaTime, so speed gain depends on frame rate. I am making acceleration a gain per second. The speed update multiplies by Time.deltaTime, and the values in PlayerMainInfo become per-second figures: each old per-frame value times 60, so 0.01 becomes 0.6, and the default Acceleration matches the first vehicle. I rescale the values rather than put a hidden factor of 60 in the update, so the data means what its comment says.

The shop then needs a new display scale. ShowVehicle multiplied by 1000 to turn 0.02 into 20. With 1.2 now, a factor of 10 gives 12, so each stat shows at 60% of its old figure, and the doc comment changes to match. A race test should check that one second of frames raises Speed_Current by about Acceleration.